Files saved in the older micoplan3.1 format cannot be opened. Nothing in the program writes that format any more, but users still have drawings in it. After its header such a file holds only the geometry: points, lines, circles, curves, surfaces, planes, dimensions, texts, zones and symbols. There is no space, options, windows or links section. These drawings should load into the current sheet with all their elements. Lines, circles and curves should come out with today's line styles and widths. The rest of the sheet state should start fresh, so the drawing can be edited and saved in the current format.

The current reader for the main format goes through a count and then tags each element with its full type name, such as "Vallevo.ModuleGéométrie+Droite". It reads the fields with the Lire routines, in the same order the Ecrire routines write them. The geometry part of a micoplan3.1 file is laid out the same way, so I can reuse those per-element readers and need no separate parser. I will add a private routine that takes the open file number after the header is consumed. It reads the count, rebuilds Géométrie as a new Collection and dispatches on each tag. Where the caller detects the 3.1 header still needs a look; probably this routine is called from there.

Old lines, circles, Bézier and CourbeLT curves carry style and width values from the earlier conventions, so each goes through ConvertisseurTrait right after it is read. Carreaux, surfaces, planes, dimensions, texts, zones, symbols and points are stored as they are read. LireCarreau and LireSurface are being added alongside this, and LireSymbole now always creates its collections. That matters here, because a symbol from a 3.1 file may have no links. An unknown tag reads nothing and adds nothing, as Lecture does. A misaligned stream would still desynchronise; I will not guess at recovery. Since the file has no link data, Traçabilité is reset to an empty collection and PetitPoucet is called, the step that follows loading in the normal path.

A test should load a small 3.1 file with one element of each kind. It should check that the element count and order match, and that line-like elements got converted styles. It should check that a carreau keeps its Visible flag, which is easy to lose because the constructor leaves it False. It should also check that a symbol without links can be saved again in the current format.